GetGField creates its GeometryStorageService from a hard-coded class ID. That is opaque and does not match how other GeoMedia services in the project are created. The service should be created by its readable name and stay stand-alone, not owned by the host.

Today GetGField builds a Guid from a literal CLSID and resolves it with Type.GetTypeFromCLSID. It then creates the GeometryStorageService with Activator.CreateInstance. That is hard to read, and it ties the code to a raw identifier nobody recognises. The SmartLocateService creation elsewhere follows the same CLSID pattern, and I am moving both to CreateObject with the ProgID, here "GeoMedia.GeometryStorageService". Other code such as clsGeometryInfo uses NOCreateComObject, which goes through the host. I deliberately keep this object stand-alone, as it was before, so its creation and lifetime stay as they are now. I only change how it is named. I update the comment to match.

One edge case: the creation happens before the Try block. If the ProgID is not registered, CreateObject raises an error that escapes GetGField unhandled. The Activator path has the same exposure, so behaviour there does not change. The release of gss further down should still be checked. A test should confirm that GetGField still returns a usable GField and that the storage service comes up under the ProgID on a normal install.